When the wizard is disposed, only the page on screen at close gets disposed. The other wizard pages keep their language-change handler subscribed, so they leak and keep reacting to language changes. Disposing the wizard should release all of its pages.

Right now Dispose only releases the data-source registration. If _extDataSource is set, it calls _configsMng.UnregisterDataSourceUser with its Path and then clears the field, so a second call does nothing. The pages held in _sdc and _nsdc are never touched. The wizard form probably disposes only the page it is showing when it closes. Every other page then keeps its language-change subscription, which likely roots it and lets stale pages respond to language switches. The wizard object owns both collections, so its Dispose is the natural place to walk them and dispose each page. Adding cleanup to the form would only cover whatever page happens to be visible.

The page currently shown can get disposed twice, once by the form and once here. A second Dispose on a page also runs when the wizard itself is disposed again, because the page collections are not cleared. That means page Dispose has to be idempotent, and I still need to check that it is. I also need to check that nothing uses the pages after the wizard is disposed, and I'll update the doc comment to match. A test should dispose the wizard and confirm that pages in both collections no longer handle language changes. It should also confirm that calling Dispose twice does not throw.